The _DropDownList control draws its wrapping div and label, but the select itself comes out as a plain stock DropDownList. It lacks the prompt entry and the custom AutoPostBack handling our other list rendering provides. I want one control that gives the wrapper, the label and that custom select markup together, so pages need not pick one or the other.

Right now _DropDownList.Render writes the optional wrapping div and the label, then hands off to base.Render, which produces the ordinary DropDownList select. The richer rendering is a Render override in other code. It reads a Prompt value from ViewState and branches on AutoPostBack. I want both in one type, but one class cannot have two Render overrides. So I make _DropDownList partial, and I turn the other override into a private RenderList, which the wrapper's Render calls where base.Render used to be.

I could instead subclass and call base, but that keeps two separate controls, which is the split I want to remove. The other declaration still needs a look. It has to become partial _DropDownList in the same BL.BetterControls namespace, or it will not compile as one class.

RenderList now does all the select output. It probably needs to write the attributes, items and selected state that base.Render wrote. The closing div is still skipped when DivType is "none".

A test should cover these cases:
- output with and without Prompt set
- with AutoPostBack on
- with DivType "none"
- with a disabled control and its label